The example device-module host can open 061's block diagram (sif … CBlockDiagramSIF <folder> <layout file> <table>), but the diagram stays empty of device data. Its value fields are named after device items, yet the host never fills them with those items' values, and a field edited in the view never reaches the device. Today only a private helper in the block-diagram test does this, so a user running the host from the command line gets a diagram that is useless in practice. The host itself should show the device values in the diagram's fields and write edited fields back to the device.

Right now CHostWindow does the same thing for every SIF. After SIF_Create, SIF_SetOperatingMode and SIF_Show, it calls SIF_Read with the host's values, flags and progress. The Read menu item calls SIF_Read directly. On a WM_UPDATE for its sif, WndProc calls SIF_UpdateFromSIF and counts the update. Nothing in that flow knows that the block diagram's fields stand for device items. So the view never receives item values, and an update never turns into a device write. The block-diagram test covers this with its own CBlockDiagramHost subclass. That subclass takes the item list as an argument and exposes showDeviceValues, which the test has to call by hand. It also overrides WndProc and repeats the message check and the updates++ itself.

I want that behaviour in the example host, where a real user gets it, and the test should use that class. To avoid copying the WndProc matching a second time, I'll give CHostWindow two virtual hooks. read() does the SIF_Read, and both showSIF and the Read menu item will call it. update() does the SIF_UpdateFromSIF, and WndProc calls it in place of the direct call. WndProc keeps the message test and the updates counter in one place. A subclass only changes what reading and updating mean. The Write and Print menu items stay as they are.

On the command line the host has only the three values: folder, layout file and table. It has no item list. So CBlockDiagramHost works out the items itself. It reads the layout file through CTurboDataSet, takes the named table, and collects the Name of every row whose Type is VALUE. That is the same rule by which the view names its fields. I compare Type after ToUpperInvariant so the case of "value" does not matter. A missing Type cell could still be a problem, and what getItem returns for one needs a look. A layout with no VALUE rows just gives a blank picture and no fields.

read() first does the base SIF_Read. It then reads each item through the SDC interface and sends SIF_UpdateToSIF a leading empty string, meaning no picture and so a blank one, followed by item/value pairs. update() builds item/"" pairs, lets SIF_UpdateFromSIF fill in the view's values, and calls writeSync for each pair. It does not call the base update, so the host's own values array is not refreshed from this view, and I think that is acceptable for the diagram. The result bytes from readItem and writeSync are ignored. A failed read therefore shows whatever data comes back, and a failed write is silent. Every field is written on each update, not just the edited one. For items 103 and 104 that is fine. Because the Read menu item also goes through read(), it now refreshes the diagram's values too.

In Main I pick CBlockDiagramHost when the SIF class argument is exactly "CBlockDiagramSIF" and pass it l_sdc. Otherwise the plain CHostWindow is used. The file's header comment should describe this mode, and the class needs the TurboDataSet using.

The test then builds CDeviceModuleHost.CBlockDiagramHost from the module, values, flags and sdc, with no items argument and no manual showDeviceValues call, and it no longer needs the DeviceModule and SdcCOMInterface usings. It should pin down two things. After show alone, the diagram's text boxes hold the device's values for 103 and 104, formatted to one decimal. After the button edits 104 in its dialog, the device holds the new value. The device values should be restored afterwards.